When a shop identifies products by producer code (IdFieldShop set to ProducerCode), stock quantity updates still send our symbol as the external size code, so IAI matches the wrong sizes or none. Stock updates should follow the configured product id field.

Today the stock-quantity path always puts product.symbol into productSizeCodeExternal, whatever context.product_id_field says. For a producer-code shop, IAI reads our producer codes as external codes and the quantities miss. The request type needs a productSizeCodeProducer property. The symbol should go into exactly one of the two code fields, chosen by whether product_id_field is ProducerCode, and the other left null. Sending both would let IAI match on the wrong one.

The per-row result matching also needs changing. It compares the page products against result.productSizeCodeExternal, which will probably come back empty for producer-code rows, so every result would get id 0. I will match on the external code and fall back to the producer code, and add that property to the result type as well. The test runs stock update mode 1 with IdFieldShop=ProducerCode on two symbols. It should pin down that the fake server stores 3 and 4 against the sizes those producer codes resolve to, keyed "1/uniw/1" and "2/1/1".